The generated query helpers that filter child rows by parent keys each put an explicit cast to long? on the key before comparing it with a nullable foreign-key column, for example IsnUser or IsnLclassif against k.Item1. The cast adds nothing: C# already widens a long to long? for this comparison. It is repeated dozens of times and makes the filters harder to read and review. I want these comparisons written plainly, without the redundant casts. Every query must return exactly what it returns today, including how null columns, duplicate keys and empty key sets behave.

In this file, each helper such as the one over context.UserEditOrgTypes, UserHistories, UserOrganizs or UserRequests does the same thing. It turns the incoming key records into a database-side set with context.AsQueryable, then keeps the rows where pksAsQueryable.Any matches the row's nullable column, IsnUser or IsnLclassif, against (long?)k.Item1. The keys are probably KeyRecord<long> here too, as they are in the sibling files, so Item1 is a plain long and the column is long?.

The cast is pure noise. When a long is compared with a long?, the compiler already uses the lifted equality operator and inserts the widening conversion itself. Because these lambdas compile into expression trees, the tree probably still holds the same conversion node whether I write the cast or not, so the provider sees an identical expression and should emit the same SQL. The same reasoning covers the mirrored form, (long?)pk.Item1 == entity.IsnLclassif, used in the SelectMany joins in the other helpers. It also covers the (object) cast in the "ISN#" concatenation, where string concatenation with a non-string operand probably goes through the object overload anyway. That one I still want to confirm against the generated SQL.

I am deliberately not rewriting the comparisons into another shape. Using IsnUser.Value, adding a HasValue guard, or casting the column down to long would change the expression the provider translates, and it could change how nulls are handled. Keeping the lifted equality and only dropping the spelled-out cast keeps the meaning the comments describe. A null column never equals a key, Any returns a row once even when its key appears several times in the input, and an empty key set yields nothing. The comments in this file that say "the key is cast to long?" stay accurate in substance, since the conversion still happens implicitly, but their wording may deserve a second look.

The same edit has to go into every file that holds these generated extension methods, so the pattern stays consistent across the model. If a generator template produces these helpers, it probably needs the same edit, otherwise regeneration will bring the casts back. That still needs checking.

Tests should pin the behaviour, not the syntax. For at least one nullable-column helper, a row with a null foreign key must not come back. A row whose key is passed twice must come back once, and an empty key list must return no rows. For the association helpers, key 42 must still match ObjectId "ISN#42" with the right ObjectName. Ideally a test also compares the SQL text before and after, to confirm the translation is unchanged.